In the target-selection loop of HeatVision, the local variables `lightMax` and `lightMin` hold squared distances. Their names suggest lighting values instead. That makes the distance-band check and the removal condition hard to read and easy to get wrong. The names should say what the values are, with no change in behavior.

At the start of the selection pass I compute `maximumDistance * maximumDistance` and `minimumDistance * minimumDistance` and store them as `lightMax` and `lightMin`. Each target's `delta.sqrMagnitude` is compared against them. A target counts only when it lies strictly between the two. A target in that band is dropped from `targets` when its dot with the flattened forward is negative; the check for being closer than the minimum can never hold inside the band. The word "light" has nothing to do with these values, and that hides the fact that both sides of each comparison are squared. Someone could easily compare them against a raw distance by mistake.

I'll rename them `maxSqrDistance` and `minSqrDistance` and update their three uses: the band check and the `deltaMag < minSqrDistance` removal test. Both names are local, so nothing outside this method is affected. Comparisons, bounds and removal logic stay exactly as they are, so existing behavior tests on target selection should pass unchanged. No new test is needed beyond confirming selection results are identical.